The revision-change kind that marks an untouched row in a trade statement revision plan is being renamed in TradeLink, and the transaction edit form still refers to it by its old name. The form has to build against the new name. Its revision review must behave as before: the diff lists only lines that differ, and only changed saved rows get highlighted in the items grid.

The transaction edit form uses the untouched-row value of TradeLink.RevisionChange in two places. The first is where it builds the diff grid: it keeps only the plan rows whose Change is not Unchanged, and the grid's height fits between one and six of those rows, with more scrolling. The second is the loop that marks rows in _items. It skips a plan row when SavedIndex is negative, when SavedIndex is at or past the grid's row count, or when the row is unchanged. Removed rows are then struck through in place. Once the enum member is called Same, both comparisons have to point at Same or the form will not compile.

Both spots compare against the member by name. Neither relies on its numeric value, so swapping the name keeps the filtering and marking logic the same, and I only need to change the identifier. I considered keeping Unchanged as an alias alongside Same, but that would leave two names for one state, so I'll update the callers instead. Other users of RevisionChange in the project probably need the same update, and I should search for them. A test should check that a plan mixing same, changed, added and removed rows puts only the non-same rows in the diff. It should also check that same rows and out-of-range indices leave the items grid unstyled.